In the hanging protocol insert routine of the SQL Server data layer, the SqlParameter that carries the protocol's Name to the HP_InsertProtocol stored procedure sits in a local variable whose name suggests a UID. A comment exists only to warn readers about that mismatch. The local should say what it holds, so the code reads correctly on its own. Behaviour must stay exactly the same.

The insert method builds one SqlParameter per column and passes them in an array to SqlHelper.ExecuteNonQuery for HP_InsertProtocol. One of them is named "@ProtocolName", is typed NVarChar(100) and takes protocol.Name. Its local is still called mUIDParm, probably a leftover from an older field, and a comment apologises for it. Anyone checking the array against the procedure's parameter list has to stop and work out that mUIDParm is the name. I'll rename the local to protocolNameParm so it follows the same pattern as sopInstanceUIDParm and descParm, and drop the comment because the name now explains itself.

Only the local identifier changes. The SQL parameter name, its type and size, the value, and the parameter's place in the array between sopInstanceUIDParm and descParm all stay the same. Nothing runs differently at runtime. The three places to update are the declaration, the Value assignment and the array passed to HP_InsertProtocol. Before finishing I'll search the method for any other use of mUIDParm, for example in logging, so the file still compiles. Because behaviour is unchanged, a successful build plus the existing insert tests are enough.